The seeded audit game descriptions for Sit&Go buy-ins carry only their names. They have no prize-pool or rake values, so anything that reads the seeded data sees empty buy-in figures. This happens even though the name already states both numbers, for example "0.23/0.02" or "0,23/0,02". Each seeded row should carry the prize pool and rake given in its name.

Today the seeding code walks a list of names such as "NL Hold'em Sit&Go Buy-In: 0.23/0.02" and its comma spelling "0,23/0,02", and adds an AuditGameDescription with only Name set. BuyinPrizePoolValue and BuyinRakeValue are left at their defaults. A comment I'm adding will record that the audit import reads these values from the name for names it has not seen; I should still confirm that. If it does, the seeded rows should match what the import would produce, so I take the same approach rather than hand-typing the values into each entry.

For each name I take the text after the first colon and turn commas into dots, so both spellings parse alike. Then I split it on the slash. I parse the two parts with InvariantCulture so the machine's locale does not change the result. Decimal.Parse allows the leading space after the colon by default. A test should check that both spellings of 0.23/0.02 seed a prize pool of 0.23 and a rake of 0.02.